When a mod file has no texmod block and I set a texmod, the editor queues a new block just after {Chassis} or just before the turret bone line. If another queued edit replaces text that starts at that same offset, Save keeps only one of the two, so either the texmod block or the other change silently goes missing from the written file. Both changes should be saved. Setting the texmod several times before saving should still write exactly one block, carrying the newest value.

Right now, when a texmod is set and no block exists, the setter builds a zero-length insertion: a new line after {Chassis}, or an indented line before the turret bone. It records that edit's index in _texmodInsertAt. On a later call it removes that entry from _edits with RemoveAt, and if the entry was below _savedEdits it decrements _savedEdits. Save then walks _edits from newest to oldest and keeps only the newest edit at each Start before handing the list to TextParams.Apply.

Save compares Start alone, and that is the fault. A zero-length insertion and a real replacement can begin at the same offset. The line start before the turret bone is an obvious case, since a value edit could also begin there. Under the current rule one of them is treated as a stale copy of the other and dropped.

I plan to key the de-duplication on Start and Length together, so that only edits covering the same span replace one another. An insertion and a replacement at one offset then both reach Apply. Repeated texmod insertions all sit at the same offset with length zero, so the newest one wins on its own. That makes _texmodInsertAt and the RemoveAt bookkeeping unnecessary, and I will delete them along with their comment. This is simpler than extending the index tracking to cover more cases, and it stops the setter from changing earlier history and adjusting _savedEdits by hand. The Save comment also needs to say "span" rather than "offset".

One thing still needs checking. The Save comment says Apply keeps the first of edits "at one offset". I have to confirm that Apply applies a zero-length insertion and a replacement starting at the same offset together, in a sensible order, and does not drop one or misplace the inserted text. If it drops one, the fix needs to reach into Apply too. Saving after a texmod set, then setting it again and saving again, should still work: the count grows past _savedEdits, and Save writes the loaded Text with only the newest block. Tests should cover three cases. First, two texmod sets followed by one save write a single block with the second value. Second, a texmod insertion plus a value edit at the same offset both show up in the output. Third, texmod set, saved, set again and saved produces one block.